The tuple that the sitemap helper returns pairs each site page with a network (site group) page. Its second element is named `resSite`, and that name is misleading: the element is a Page from the site's network, not a site. The same goes for the loop variable in `MapPageList`, which has the same name and so reads as if a site were being mapped. The element name and the variable should say what they hold, a site group page, so that the mapping code is easier to follow and less likely to be misused. Behaviour must not change.

`GetPageListByUrl` builds a list of tuples typed `(Page Page, Page resSite)`. It gathers the site's own pages and, when the site belongs to a network, the pages shared through `site.SiteNetwork`, then pairs them. `MapPageList` takes those tuples and maps the first element to `PageForSitemapDto`. If that mapping gives null, it falls back to `ReflectionHelper.CustomMapper` on the second element and passes in the page from `resSite.Site?.SiteNetwork?.Pages` that has the same Url. So the second element is a Page from the network, and calling it `resSite` hides that it sits at the site-group level.

I'm renaming the tuple element to `SiteGroupPage` in both signatures, in the local `result` list, and in the deconstructed loop variable (`siteGroupPage`). I could rename only the local variable, but then the public method signatures would keep the misleading name, and those are what callers read. Tuple element names are compile-time only: positional deconstruction and anything that reads `.Item2` keep working. Any caller that reads `.resSite` by name will stop compiling, though, so I still need to search for uses of `resSite` outside this file, probably in callers or in the `ISiteMapHelper` interface declaration, and update them. In the same spirit there is a separate cleanup that renames a controller parameter from `bus` to `transportModel`.

Nothing about null handling or URL matching changes. A test only needs to confirm that `MapPageList` still falls back to the network page when the direct mapping is null, and that it still passes the matching-URL page through.